In the Fennelin experimental module, several local variables have misleading names. In ValidateConnection, a freshly created UART connection instance is called `uartType`, as if it were a type descriptor. In the pull and push paths, the device's connection is also called `uartType`. In LoadFirmware, a continuation delegate is called `task`. These names make the code harder to read and maintain. The variables should be renamed to describe what they actually hold, with no change in behavior.

In ValidateConnection, the local `uartType` holds the SP_CONN_UART instance returned by `Factory.SPConnModule.SPConnUartType.Create()`. The code sets its Port, BaudRate, OneWire and timeouts, connects it, and passes it to `SPStreamTaskFennelin`. The finally block destroys it. So it is a live connection object, not a type. The name probably echoes the factory member `SPConnUartType`, which makes it easy to confuse the object with its factory. I'll rename it to `uart`. The declaration, each property assignment, the Connect call, the task constructor argument and the null-check-and-Destroy in finally must all change together. The finally block also has to keep checking for null, because Create can throw before the variable is assigned. I'm leaving `block` and `validator` as they are, since they already read clearly.

The same confusion appears in the sibling file. In PullInternal and PushInternal, `device.Connection.Value` goes into a variable named `uartType`. I'll call it `connection`, because it is used through the general connection API: AddTask and the task constructor. In LoadFirmware, the `Action<Task>` passed to ContinueWith is named `task`, which collides conceptually with the Task it continues. `continuation` fits better. Every change is a local rename, so nothing outside these methods should move. No new test is needed. Existing behavior around connecting, validating and loading firmware should be unchanged, and a build plus any existing checks for these paths should confirm that.